The wrap-around ordering of trail point slots in AerodynamicTrailScript works only when there are exactly five point rows. With any other row count, the first and last slots are not treated as adjacent. The trail pairing then picks the wrong slot. The logic should work for any number of point rows.

When the code picks the later of two adjacent slots, it first takes the larger of closest_my_l_idx and pair_idx as max_idx. It then overrides max_idx to 0 only when the pair is slot 0 and slot 4. The comment says this holds only when point_rows is 5. For any other row count, the true wrap pair (0 and the last slot) falls through to the plain larger-index result. That is wrong across the wrap. A pair like 0 and 4 with more rows would also be wrongly forced to 0.

I'll take the last index from enemy_l_points.Length-1, because those are the slots being indexed, and compare against that instead of the literal 4. I'm assuming the enemy point array has the same length as the player's. That still needs checking, and the other changing files probably derive these sizes from point_rows. A test should cover several row counts and confirm that the 0/last pair yields 0 while other pairs yield the larger index.